The device configuration form has no way to leave the install date blank. The date picker always holds some date, so every device ends up with an install date, even when it isn't known. Users need to be able to mark the install date as not set, and to see an unset date shown as empty.

Right now the load path copies m_Parent.cpInstallDate.Value straight into dtpInstallDate.Value, and the edit handler writes dtpInstallDate.Value back whenever m_Init is false. A DateTimePicker always holds a real date, so there is no way to express "unknown." Whatever the picker shows gets saved. I'll treat DateTime.MinValue in cpInstallDate as "not set" and use the picker's check box for that state. The check box means setting ShowCheckBox = true on dtpInstallDate in the designer file. I prefer this to adding a separate flag property, because the check box ties the state to the control itself.

On load, I set Checked from whether the value differs from MinValue, and I assign Value only when it is checked. Assigning MinValue directly is probably below the picker's MinDate and would throw, so skipping it matters. On save, an unchecked picker writes MinValue back. I still need to check whether toggling the check box fires ValueChanged, which is wired to Config_EditValueChanged. If it doesn't, an uncheck might not be persisted. A test should cover the round trip in both directions: MinValue loads as unchecked and saves back as MinValue, and a real date survives unchanged.